The shared schematics control in the Configuration Tool has a handler that opens the smoke control schematic configuration window. This ties generic code to the smoke control module and fails for any other view model. The control should no longer depend on smoke control.

Right now this code-behind imports Matrix.ConfigurationTool.Modularization.SmokeControl. Its OnSchematicConfigurationClick handler casts DataContext to SmokeControlSchematicsControlViewModel and shows a SmokeControlSchematicConfiguration dialog owned by the parent window. That cast throws an invalid cast as soon as the handler runs while the control is bound to any other schematics view model. It also makes general ConfigurationTool code reference a module that should sit on top of it. Guarding the cast with a type check would hide the failure but keep the dependency, so I'd rather remove the handler and the import outright. If smoke control still needs the building and floor dialog, that module should open it from its own code.

The markup that wires up OnSchematicConfigurationClick still needs a look. Any Click or command binding that names it has to go too, or the build breaks. I'm leaving SchematicsTree_ContextMenuOpening as it is, an empty handler. A test should pin down that the control can be created and bound to a non-smoke schematics view model without error.